The game-mode scripts share the same two routines: shuffle the answer choices, then place them on the three choice buttons. Each script names the variables differently (rnd, r, tmp, and n/c/q, x/y/z, t1–t3, u/i/j for the button indexes), so comparing them or fixing one alongside the others is harder than it should be. In this easy-mode script the names should match the rest, with no change to how choices are picked or shown.

Here, ShuffleArray walks i down from the last index to 1. It picks a swap partner with UnityEngine.Random.Range(0, i), held in rnd, and swaps through temp. After the shuffle, a do/while draws three indexes n, c and q from Range(0, 3) until they are all different. It then writes ch[n], ch[c] and ch[q] into ch1, ch2 and ch3. The inner if that redraws on a collision adds nothing beyond what the loop condition already does. The sibling scripts hold the same logic under other names. I am bringing them all onto one set: j for the swap partner, temp for the swap holder, and c1, c2, c3 for the button indexes. That set fits the ch1–ch3 labels, and c1 mapping to ch1 reads naturally.

I am keeping this pass to names only. I could fold the redraw loop into a direct permutation or tidy the shuffle's bounds, but those would change what players see. They belong in a separate, deliberate change that other code probably also needs checked for. The text written to the labels must stay byte-for-byte the same, so I keep the "" + ch[c1] and ch[c2] + "" forms. In the sibling GMElem, the labels are parsed back with int.Parse. This file probably relies on the same thing, so I need to confirm that. I also need to check that c1–c3 and j do not shadow any field in the class. A quick play check should confirm that the three buttons still show a permutation of ch, with each value appearing exactly once.